The scene-building code for the purgatory section has two small readability problems. Inside the spawn loop, it builds a fresh array of spirit names ("Two" through "Nine") on every iteration just to pick one entry. It also fetches the CityDespawn component twice, first to add it and then again to set a second field. I want both tidied up so the setup is easier to read and does no needless work. The behaviour of the built scene must stay exactly the same.

In the purgatory setup, the loop over `linked` creates a comment object and a spirit for each index. The spirit's name comes from an inline array literal indexed by `i`, so the whole eight-element array is built again on every pass. Just above the loop, `despawn.AddComponent<CityDespawn>()` sets `city`, and then `GetComponent<CityDespawn>()` looks the same component up again to set `commentCanvas`. Neither is a bug, but both are wasteful and harder to read than they need to be. I'll move the names into a static readonly array next to the existing mannequin name array at the top of the class. I'll also keep the result of `AddComponent` in a local and set both fields through it. A lookup table is a better fit than working out the name from `i` with a switch, because the spellings are fixed and the class already keeps a similar array.

The edge case is indexing. The inline array has eight entries, so `linked.Length` must not go past eight or the loop throws. The new array has the same eight names in the same order, so whatever bound holds today still holds. Checking that `linked` stays within that size is worth doing. A check should confirm that the generated scene is unchanged: spirits named "Two" through "Nine" at the same positions, each linked to the right mannequin, and a CityDespawn with both `city` and `commentCanvas` set.